The bar-series rendering routine is hard to read because nearly every arithmetic expression carries explicit conversions that the compiler would apply anyway: integer rectangle edges cast to float, integer offsets and distances cast to float or double, float values cast back to float. The casts hide the real logic of shadow culling, segment clipping and label placement. The rendering code should read cleanly, matching the tidier style wanted across the other chart renderers, while drawing exactly what it draws today: same rectangles, clips, label positions and culling decisions.

The method ZAD lays out bar series for one X axis. It reads the graph rectangle's edges into float locals, clears a region with GN.VB using au and at, computes shadow rectangles for bars and culls those whose bar-plus-shadow box falls outside graphArea, builds segment clip rectangles when m_bLimitYToStackSegment is set with stacked or segmented Y layouts, and positions value labels by nudging labelY by m_iDistance, the border width and the style offset. Throughout, the code wraps values in casts such as (float)graphArea.Left, (float)series.m_labelStyle.m_iDistance and (double)shadowSeries.m_shadow.m_offset.m_iX.

Most of these casts do nothing. Rectangle edges and widths are ints, and int converts implicitly to float, so assigning them to float locals or passing them to the RectangleF constructor needs no cast. Where a float or double operand already sits on the other side of a + or -=, the integer offset is promoted the same way with or without the cast: barRect.Right plus m_iX is float arithmetic either way, and (double)barRect.X plus m_iX is double arithmetic either way. labelY is a float, so labelY -= m_iDistance keeps the same result. I can strip all of these without altering a single computed value.

Not every cast can go. The outer (float)((double)... + ...) wrappers stay because the sum is a double and narrowing to float needs it to be explicit; dropping the inner (double) on the offset while keeping the (double) on the bar coordinate preserves the double evaluation. (float)viewport.J.Left also stays, since I have not confirmed its type allows an implicit conversion. I deliberately leave (float)top and (float)bottom in the culling condition even though they are now redundant float-to-float casts; they are harmless and I want this sweep limited to the casts that convert from integer types. For the PointFloat constructor I drop the cast on labelX; labelX probably is already a float, since m_offset.m_iX is added to it directly, but the build will confirm that. au, at and m_iMarginLeft are probably ints, so their float assignments compile without casts.

The same cleanup runs through sibling renderers: the other bar routine VYC, the legend title and unit text placement, and a line-series path that drops (object) and (SeriesBaseXY) casts. That last kind needs more care than mine: replacing (object)cl.DP == (object)xAxis with cl.DP == xAxis changes meaning if the axis type overloads ==, so that still needs a look, though nothing of that kind arises in ZAD.

Edge cases mostly concern precision. An int larger than 2^24 loses precision when converted to float, but the implicit conversion produces the same value as the explicit one, so very large coordinates behave as they did. Negative shadow offsets still feed Math.Min and Math.Max identically, so a shadow extending left or upward is culled under exactly the same conditions, and culled slots still get Width 0.

For verification, the project must build without new warnings, and a rendering test should pin the outputs: for a chart with bar shadows using positive and negative offsets, labels inside and outside with Outer borders, and a stacked Y layout with segment limiting, the shadow rectangles, the clip rectangles passed to GN.YB and the label positions must match the current results exactly, including the case where a shadow lies wholly outside the graph area.